The account details widget in the order entry area no longer matches the APIs it depends on. The panel, the drag preview window, the account data cache, the instrument type enum, the tooltip direction and the dock manager access have all been renamed or reshaped elsewhere in the codebase. The widget needs to compile and work against those current APIs while behaving exactly as before: the popup panel, restored column widths, drag-and-drop preview, tooltips, the account type menu and the instrument badge drawing should all be unchanged for the user.

The widget is tightly bound to several outside types. It builds an AccountDetailsPanel in CreatePanel and reaches into its table for column widths, drag source setup, cell drawing, spacing, feedback events and the layout state provider. It also owns a drag preview window whose font and content setter it uses when building the drag image and measuring item widths. It checks account cache readiness before refreshing, compares and draws the account's preferred instrument type, shows tooltips with a direction value, and toggles the dock manager's loading flag through a fully qualified RssManagement path. The surrounding code has moved on, so these references need to follow it.

This is a rename job with no change in behaviour. The panel's table is now reached through ActiveTable, not Table. Cache readiness is a property, so IsReady loses its call parentheses. The drag preview needs a window type specific to account details, whose font is CurrentFont and whose setter is SetDescription, taking the same localized name and image source as before. InstrumentType lives under com.TalnoNor.Trading.cache and not Core2. TooltipDirection2 and Application2 resolve without their old qualifiers, as they already do in the portfolio panel code that is being changed the same way. I keep each call site's logic exactly as it is and only retarget the names.

I could wrap the panel's table in a local property so the next rename touches one line. The rest of the codebase, though, is updating call sites directly, for example in the login screen and the portfolio panel, and a one-off shim would differ from that. CreatePanel already gathers most table wiring in one block, so the direct edits stay readable. I'll also keep the fully qualified InstrumentType names rather than adding a using. That avoids a likely clash with any other InstrumentType that stays in scope through Core2 or elsewhere. I still need to check whether such a clash actually exists.

Some details have to survive the renames. The column width fields are nullable, applied once and then cleared, so a later rebuild keeps the user's live widths. That ordering relative to UpdateWidgetItems and the IsLoading reset must not move. The width measurement uses dragPreview?.CurrentFont ?? Font, so the fallback when the preview is missing stays intact. The badge logic still compares against InstrumentType.None when drawing, and GetIcon still receives Default as its fallback type. Both enum members need to exist under the new namespace with the same meaning. I should confirm that the new drag window still offers Left, Top and Show the way the old one did.

Other places probably need the same treatment. Any other consumer of the panel's Table, the old drag preview type, the IsReady() call form or Core2.InstrumentType will break in the same way. So will anything using the RssManagement.Application2 or Controls2.TooltipDirection2 paths. AccountDetailsRenderer, which takes the panel in its constructor, might also read the table internally and should be checked. GetSelectedRow reads SelectedRows from the table and moves to ActiveTable along with everything else.

For tests, the main check is that the project builds. Beyond that, a test should confirm that restored column widths reach both columns of the active table after creation and are not reapplied on a second build. It should confirm that RefreshIfVisible does nothing when the cache reports not ready. It should confirm that starting a drag shows the preview with the localized item name and a rendered image, and that an account with no preferred instrument type still draws the plain arrow.